The battle client's mana income logic still assumes a "no action" value for untagged mana, but the shared mana-action enum now identifies income by source: gimmick, skill, or unit self-defeat. Untagged income should count as gimmick income, so quests that disable crystal mana keep blocking it while still allowing timed and skill or self-defeat income.

Right now `AddCost` defaults `eAction` to `eMANA_UP_ACTION.NONE`. It returns early when the income is not by time, the action is `NONE`, a quest set exists, and `m_cQuestSet.m_bManaCrystalAdd` is false. The shared enum in `Ord.Common` now spells its members `GIMMICK`, `SKILL` and `UNIT_SELF_DEFEAT`. Plain crystal or gimmick pickups are the callers that pass no action, so the natural mapping is to make `GIMMICK` the default and key the quest check on it. I prefer that over inventing a separate "none" meaning here, because it matches the enum's own description of gimmick mana.

Any caller that passes `NONE` explicitly, or relies on its numeric value, still needs a look. The craft code switches its success check to `SUCCEEDED` in the same sweep. A test should pin four cases. With crystal mana disabled, a default call adds nothing. With the same setting, `SKILL` and `UNIT_SELF_DEFEAT` calls and any `bByTime` call still add cost. With a null quest set, every call adds.